The cost summary dialog has three rough edges. It can fail while setting up the cost summary tree if that tree has no "Is Percent" column. It can also fail when the view mode changes before the resource breakdown part exists. And editing an employment cost does nothing useful unless rows are explicitly selected, even though a row is focused. The dialog should set up and switch view modes cleanly in these states. A cost edit should apply to the selected resource employments, or to the focused one when nothing is selected.

During setup the tree code builds a check-box repository item and assigns it straight to tlCostSummary.Columns["Is Percent"].ColumnEdit. When that column is not part of the tree's column set, the lookup probably returns null and the assignment throws, which aborts the rest of the setup, including hooking GetNodeDisplayValue. I will guard the assignment with a null check. The repository item can still be added to RepositoryItems either way, and the rest of the setup then runs as before.

In the view-mode handler, HandleViewModeChanged runs and then mResourceBreakdownController.DisplayCosts() is called unconditionally. That controller is probably created later, or only in some configurations, so a null-conditional call is enough. Building it eagerly here would be more invasive and is not my concern in this handler. I should still check where mResourceBreakdownController is assigned, to be sure that skipping DisplayCosts does not leave the breakdown stale once the controller exists.

For cost edits, the handler passes GetSelectedResourceEmployments(false) into the SetEmploymentCostsWork work request. From the helper's use the boolean looks like it controls falling back to the focused row when nothing is selected, but I must confirm that in its definition before relying on it. I will pass true and update the comment to match. Tests should cover three things. An edit with no selection but a focused employment should change that employment's cost. An edit with a multi-row selection should still touch only the selected rows. Opening the dialog without the "Is Percent" column, and switching view mode before the breakdown controller exists, should not throw.